Exporting a presentation to PDF takes its own route: it writes one PDF page per slide, at slide size, with separate scaling code. Documents and sheets go through the common export path instead. Presentation export should use that same path and produce a single page with every slide drawn in order at the slides' aspect ratio, so all three editors export the same way.

Today `ExportSlidesPdfAsync` backs `IPresentationEditorBridge.ExportPdfAsync`. It commits the pending edit, then opens an `SKDocument` PDF. For each slide it begins a page at `SlideWidth`×`SlideHeight` points and scales by 0.75 to get from pixels to points. It measures and arranges a `SlidePrintPage`, draws it with `DrawVisualOnPageAsync`, and finally writes the bytes to disk. This duplicates the generic export machinery, with its own sizing rules, just for slides. I want presentations to go through the common export like documents and sheets, so I'm deleting this method and its bridge member. The `Avalonia` and `SkiaSharp` usings in this partial then have nothing left to serve, so they go too.

Other pieces still need a look. I have to check whether `IPresentationEditorBridge` still declares `ExportPdfAsync`, and how the view model's `ExportPdfAsync` dispatches for a presentation. The shared path must still commit any in-progress slide edit before drawing. `SlidePrintPage` and `DrawVisualOnPageAsync` may become unused and should be checked. The test should pin down the new shape. A three-slide deck should give exactly one page whose height is about three times page width × `SlideHeight`/`SlideWidth`, within a tolerance of 1. That shows every slide is drawn stacked at the right proportions, instead of counting pages.